The merge steps still log through the old all-caps severity values (MAJOR, ERROR, WARNING, INFO), which no longer match the Severity type they are supposed to use. These calls need to use the current severity names so the code builds against it. Failures that were logged as MAJOR, such as running out of location capacity, should be reported as errors.

In this merge step, LogEvent is passed Severity.MAJOR when a location field can't be resolved because capacity is exceeded. It is passed Severity.ERROR in both "No records are present in form locations" paths. One of those paths comes after ExtractSingleArrayFields, the other after BaseDevice.OpenForm. Severity is probably being reworked into Pascal-case members, since the sibling merge steps are moving to Info, Warning and Error. The old uppercase names need to go everywhere. MAJOR has no direct equivalent in that set, so I map it to Error. The capacity case aborts the step with a return, much like the other merge step's capacity failure that throws, so Error fits better than Warning.

Only the severity argument changes. The message text, the format arguments and the return values (return; and return false) stay as they are. Other files in the project still need a search for any leftover Severity.MAJOR, ERROR, WARNING or INFO, because a single miss breaks the build. A test should check that the capacity-exceeded and no-records paths still log at Error severity with unchanged messages. It should also check that the no-records paths still return false.